Homing on the L-mount uses one generic configuration for both axes: a quarter of the maximum slew velocity and the mount's acceleration. The azimuth and altitude axes need their own L-mount homing behaviour, so that each finds its index mark the way its hardware expects.

Today CreateHomingScript builds an ElmoHomingScript with VelDegsPerSec set to a quarter of MaxVelDegsPerSec, the mount's AccelDegsPerSecSqr, and an input-2 region sensor option on axis 0 only. Both axes home with the same motion parameters, and I do not pick a search direction explicitly. I want the script itself to carry per-axis L-mount presets, one for azimuth and one for altitude, and call the right one by axis index. Putting the presets in the script keeps the hardware knowledge in one place instead of patching individual fields here. UseInput2RegionSensor must still be set from the mount setting after the preset. Otherwise the preset would overwrite it. The SetMotorTicks home-position handling stays as it is.

The simulator test has to follow. With no home position set, each axis stops past an index mark that reads 0. Under the L-mount homing speed of 10 degrees/s and an SD of 10, the overshoot should be about 5 degrees. The azimuth searches below its region sensor's edge and the altitude above it. So I pin the signs: azimuth between -5.5 and -4.5, altitude between 4.5 and 5.5. Checking the sign also proves each axis homes in the intended direction, which the old absolute-value check could not.